When a player joins a paid tournament, the entrance fee is taken before the join is sent. If the backend then refuses the join, or the join cannot be attempted at all, the coins are lost. The player should get the full entrance fee back whenever joining fails.

Right now the join flow calls DecrementCoinsAsync with comp.EntranceFee and only tries the actual join after the deduction succeeds. That join has two failure paths. One is the error delegate, which resets isJoining and shows "privacypolicy.failed". The other is the catch around the call, which resets isJoining, shows "privacypolicy.extrauserinfomissing" and logs the exception. Neither path touches the coins, so a failed join still keeps the fee. I could reorder things so the join happens before the deduction. But the existing comment says coins are taken first on purpose, so I'll keep that order and refund on failure instead.

In both failure paths I'll call BulldogAppManager.Singleton.IncrementCoins with the same fee and a reason string that mirrors the deduction, "refund join competition: " plus the key. The success path stays as it is. I also need to update the comment. A test should set up a competition that demands an extra user detail the app doesn't supply, then click join. It should check that "privacypolicy.failed" appears, that the server's coin balance returns to its value before the click, and that the scene stays on JoinTournament.